In the UC registration form, saving always demands a grouping method (Cmb_Agrupamento), even when the UC is tied to a grouping UC through Txt_Id_Uc_Agrupamento. A UC that belongs to a grouping UC should be savable with no grouping method, stored as NULL. The method should stay required when no grouping UC is given. Today the form blocks this valid setup, and the checks that read the selected grouping item assume one is always selected. The form tests need to cover both cases.

Right now the save validation shows "Por favor, selecione a forma de agrupamento" whenever Cmb_Agrupamento.SelectedIndex is -1, whatever Txt_Id_Uc_Agrupamento holds. The update SQL then writes `id_agrupamento` by parsing the first five characters of SelectedItem. The e-mail grouping check and the Chk_Endereco_Entrega "correio" check both read SelectedItem.ToString too. Because the required check runs first, none of them can meet an empty combo today. Once I relax that check, all three would hit a null SelectedItem.

So I'll make the grouping method required only when the grouping UC field is zero or non-numeric. Non-numeric text counts as 0, which fits how the SQL side already treats it through ValorNumericoSql. I'll guard the e-mail check with SelectedIndex >= 0 using AndAlso, so it short-circuits before CInt on the item. For the correio check I'll read Cmb_Agrupamento.Text, which is an empty string when nothing is selected, rather than add another guard. In the update statement, `id_agrupamento` becomes NULL when nothing is selected instead of being parsed.

For tests, the existing-UC save test should set a second UC as the grouping UC, clear the combo and check the delivery-address box, so both guarded paths run on an empty selection. It should then assert that the stored row holds the new name, NULL `id_agrupamento` and the grouping UC id. The validation test currently fills Txt_Id_Uc_Agrupamento before clearing the combo. It has to stop doing that, because with a grouping UC filled in the warning would no longer appear.